The image-gathering loop in FaceGather uses cryptic local names, iscArray and isp, that say nothing about what they hold. That makes the download logic hard to follow and easy to get wrong. Please give these variables names that describe their contents, without changing how images are found, where they are saved, or which ones get skipped.

The method fetches the page source with HttpClient and pulls every img tag out with getArrays into iscArray. For each tag it copies savingPath into isp. When the tag's path holds a slash, it appends the relative directory to isp, turning the slashes into backslashes. It then skips the image if IsWithinFolder rejects isp against savingPath, and otherwise passes isp to DownLoader.DownloadPic. Neither name tells a reader that one is the list of img tags and the other is the per-image target folder. That matters most at the IsWithinFolder check, where isp and savingPath sit side by side and are easy to mix up.

This is a pure rename, so I'm keeping it confined to this method and touching nothing else. iscArray becomes imgArray and isp becomes picSavingPath, at every use, including the per-iteration reset from savingPath. That reset keeps each image's subdirectory from piling onto the last one. A test should show the same pictures saved to the same folders, with the same out-of-folder skips, as before.